The module repeats the same open, read each line, split on commas and close code for data files in at least two places, and each copy needs its own missing-file handling. Each recipe reader should instead work from the file's rows, with no per-caller file plumbing. Separately, the total amount in a recipe decides what counts as a number with its own IsNumeric check, while the rest of the module uses the shared rule. The total should follow that shared rule, so an amount either counts everywhere or nowhere. Results for valid data must not change.

Right now TanpinKeisan_WhenJikaGenChanged opens File7 with FreeFile and FileOpen in Input mode. It loops with LineInput until EOF and splits each line on commas. For every row whose recipe in column 5 mentions the changed JikaGenID, it recalculates via TanpinKeisan and writes the StShow values back into the columns listed in Retsu and into column 36. Then it closes the handle and reopens File7 for Output. The row-building function further down repeats the whole read loop against DataFile to find the row that matches Ent(0) and Ent(1). It also has its own early Return Gyo when the file is missing.

I want one private helper that takes a path and returns every line already split on commas, as a list of string arrays. If the file doesn't exist it returns an empty list. That covers both existing guards. TanpinKeisan_WhenJikaGenChanged still exits first when File7 is missing, because it must not create an output file out of nothing. The lookup function can drop its early return, since an empty list just means the default Gyo with "(削除済)" comes back, which is what happens today. Reading everything into memory is fine here. The first caller already builds the whole file into GGG before rewriting it, so nothing gets worse. A callback-style reader would also remove the duplication, but the loop bodies are plain and a list keeps them almost unchanged.

One ordering detail matters. In the update path, FreeFile is currently called before the read and the same n is reused for the Output open. After the change, the helper takes and closes its own handle inside its Finally. The caller should ask for FreeFile only after the read, just before opening File7 for Output. Either way, no handle is open twice.

The second fix is in the step that totals ingredient amounts. It uses IsNumeric on the third #-field and then CDec. Elsewhere, whether an ingredient amount counts is decided by Suuchi, which returns a Decimal for numeric text and Nothing otherwise. IsNumeric is probably looser than Suuchi for some inputs. If so, an amount could be added to the total while the same ingredient's a and b show "-", or the other way round. Summing If(Suuchi(...), 0D) puts both decisions on one rule. Empty fields and words like 少々 still add zero. Split(Z, "#")(2) still assumes at least three fields per ingredient, exactly as before, so I'm not changing that contract here.

While I'm here, Item_Settei gets a short comment. It says the value goes into Show… as a number or "", and into StShow… as a grouped display string or 計算不可. Nothing else in the module should need to change, but I should still check whether other callers open data files the same way and could use the helper later.

For tests, the existing JikaGen check should keep producing the same ListBox11 rows. I'd fold the missing-ingredient case into it with data already in the file. A row with the same ID but a different name (岩塩 against 塩) must show as 削除済 with dashes. An amount of 少々 must give "-<>-" and stay out of the total, so the other two rows come out as 500<>500. All StShow values must be "" because one ingredient can't be computed. A test for TanpinKeisan_WhenJikaGenChanged should confirm that rows not using the ID come back byte-for-byte, and that a missing File7 leaves no file behind. The test helpers that build rows can share one function that applies the (index, value) overrides and joins with commas.